The navigation message decoders read numbers using the computer's regional settings. On a machine with a comma decimal separator, the PSXN roll, pitch and heading values fail to decode or decode wrong. Messages always use a dot decimal separator, so decoding must give the same result on any locale.

In this PSXN decoding method, roll, pitch and heading are read with plain double.Parse, which uses the current thread culture. Under a locale where the comma is the decimal separator, "0.1" either throws or is read as the wrong number, depending on what that culture uses as its group separator. Then the angle and the normalized heading are wrong for a reason that has nothing to do with the sensor. Setting the process culture once at startup would also work, but it would change UI formatting and anything else in the process. So I am passing CultureInfo.InvariantCulture to each parse call, which keeps the fix local to the wire format.

Heave goes through Length.Parse, so I still need to check whether that method depends on culture. The sibling decoders for the other sentences, including their TryParse helpers, need the same treatment. A test should run the decoder under a comma-decimal culture and assert that roll, pitch and heading match, including a negative heading normalizing to about 6.18 rad.